The factor forms still reach the database through the old `DataBaseConnection` class: its `ASConnection`, `ExecuteNonQuery`, `ExecuteScalar` and `GetNewFactorNo`. Other forms in the Factor, Storehouse and quick-sell areas are moving to the shared SQL helper in the common namespace. While forms are split between two helpers, it is hard to tell which connection object a form opens, reads on and closes, and any change to data access has to be made twice.

This form should use the shared helper for every command, scalar lookup and new voucher number. Its behaviour should stay exactly as it is now.

This form does all its database work through `DataBaseConnection`. The product lookup calls `Utils.OpenConnection()` and builds an `OleDbCommand` on `DataBaseConnection.ASConnection`. It reads `wPrice`, `wPurchase` and `wTax`, closes the reader, then closes `ASConnection`. The two save paths do several things:
- run `ExecuteScalar` for `MAX(TotalPrice)`, `MAX(BillNo)` and the top `ID`, with only the top `ID` lookup swallowing a cast failure on an empty table;
- get a bill number from `GetNewFactorNo` with the `Exit` pattern;
- insert or update the `Fct_InitialSales` header through parameterised commands on `ASConnection`;
- insert `Fct_InitialSaleItems` rows whose `T_No` points at the header ID.

The forms beside this one now go through `TalveBex.Common.SqlHelper` (`Connection`, `ExecuteNonQuery`, `ExecuteScalar`, `GetNewFactorNumber`). This form is the odd one out. The real risk is the connection object. The form opens a connection with `Utils.OpenConnection()`, runs a reader on one field, and closes through that same field. That only works if all three refer to the same `OleDbConnection`. Whether `Utils.OpenConnection` now opens `SqlHelper.Connection` still needs a look. I expect it does, since the other migrated forms rely on exactly that pattern. If it does, keeping this form on `ASConnection` would leave it running commands on a connection nobody opened. Moving it over makes the open, execute and close steps line up again.

I could give this file a `using` alias, as one of the Storehouse files does with `Database = TalveBex.Common.SqlHelper`. That would keep the call sites short. I prefer writing `TalveBex.Common.SqlHelper` out in full. The other Factor files do the same, and it makes every remaining reference to the old class easy to find by search. The swap is purely mechanical:
- `ASConnection` becomes `Connection`;
- `ExecuteNonQuery` and `ExecuteScalar` keep their names;
- `GetNewFactorNo` becomes `GetNewFactorNumber` with the same five arguments: table name, column list, `"Exit"`, `"0"` and `Constants.FactorPatterns.Exit`.

I am not touching the SQL text, the parameter lists or the control flow. Those are separate concerns, and mixing them into a rename would hide behaviour changes.

Edge cases depend on the new helper matching the old one's semantics. `ExecuteScalar` must still return boxed values that cast directly to `int` and `string`. The empty-table fallbacks depend on that cast throwing into the bare `catch`, which leaves `no` or `itemId` at their defaults. I need to check whether the new `ExecuteScalar` and `ExecuteNonQuery` open and close `Connection` themselves, as the old ones probably did. If they do, the commands built directly on `Connection` still need it open when they run. That matters most for the item inserts inside the loop and the header insert or update. The product lookup closes its reader before closing the connection, and I keep that order.

Outside this file, every other form that still uses `DataBaseConnection` or the unclearly named helper class in the quick-sell form should move in the same change. That includes `SellAddQuickForm` and the Storehouse form. Otherwise the mismatched open and close problem just moves elsewhere. Once nothing references the old members, they can be reviewed for removal separately.

A test should pin down the results:
- Saving a new voucher creates a header whose `ID` is one past the previous top `ID`, or 1 on an empty table.
- The bill number comes from the `Exit` pattern.
- Each item row has `ID` counting up from the previous maximum and `T_No` equal to that header `ID`.
- Saving against an existing voucher updates that header in place and links the items to its ID.
- Selecting a product fills the factor item's price from `Stk_InitialProducts`, and the connection ends up closed afterwards.